Loading the gen-gu add info table fails whenever a row's AddPotential value has a fractional part, because that column holds doubles but is parsed as an integer. Rows with fractional potential values should load correctly instead of throwing an exception during table loading.

The loop over t_dt.Rows builds a GeneralGenGuAddInfo for each row and parses AddPotential with int.Parse on the cell's string form. The comment beside that line already says the field is a double. So any stored value like 1.5 makes int.Parse throw a FormatException, and loading stops at that row. The fix is to parse with double.Parse, so fractional values are read in full. I am not rounding or truncating, because that would silently drop precision from a field meant to carry it. I also need to check that _addPotential is actually declared as double. If it is not, the assignment will not compile and the declaration must change too.

GenGu, Level and Money keep int.Parse. I am leaving them as they are. One thing still worth a look is the culture: both parse calls depend on the current culture, so a server locale that uses a comma as the decimal separator could misread the values. A test should load a row whose AddPotential is fractional and check that the exact value comes through, and also check that whole-number values still load.